Two pieces of knight behaviour have no test coverage. The first is the accelerator that ramps the knight's run speed, which should stop acting whenever the store is open. The second is the key recorder, which records a run-and-jump session to a file and plays it back, either always or only when an intro sequence is present. A regression in either would currently go unnoticed. I want tests that check acceleration with and without the store, and that a recording replays the player's movement, looping sound and spawned effects, or stays inert when conditional playback has no intro.

The knight test class already has helpers such as Level, Add, Obj, Prefab, Clip, Press and Engine.Run, and existing tests drive the simulated engine and assert on components afterwards. Neither KnightAccelerator nor KeyRecorder is exercised yet. Since no production code changes, the job is to pin down current behaviour, not fix it. I still need to confirm from those classes that the expectations below match what they actually do.

For the accelerator, I add KnightAccelerator with a rate of 1 and run the engine for one second. Without a store, the expectation is a horizontal velocity of 10 and a motion style of Run. When a StoreManager exists, velocity should stay at 0 and the style at Idle, which is probably the freeze the accelerator applies while the store is up. StoreManager needs its sprites array and spriteParent set, or it will probably fail during setup, so I give it an empty array and a fresh parent object. A single theory with a bool parameter covers both cases and keeps them side by side.

The recorder test is heavier. It needs a main camera, a level with jumping enabled, an AudioMixer with two looping channels on the player, an Animation with run and jump clips, and a KnightAnimation. That animation plays a looping steps clip on run and spawns a Dust prefab on jump. The dust prefab carries a Light so I can count instances. The recording phase runs briefly and checks that the steps clip reached loopingChannel2. It then presses jump and checks the jump animation is enabled. Pressing Pause and stepping once probably ends the recording and writes the file. A small Recorder helper builds each KeyRecorder with the same watch lists, so the record and playback instances stay consistent.

Before playback I reset position, velocity and both looping clips. The replay must reproduce the movement, not inherit it. Then I create the playback recorder. There are three cases. Plain Playback should always replay. ConditionalPlayback should replay only when a GameObject named "Intro Sequence Controller" exists, and should do nothing otherwise. When it replays, I expect a DummyKnightMotion component on the player, a height above 1 from the replayed jump, and two Lights: the prefab plus one spawned dust. When it doesn't replay, there should be no dummy motion, no rise and only the prefab's Light.

The recording goes to a temp path named with a Guid so parallel runs don't collide. Deletion sits in a finally block so an exception during playback still cleans up the file. The assertions stay coarse, a height threshold and instance counts rather than exact positions, so small timing differences between recording and replay don't make the test flaky.